The SoE procedure command form no longer builds against the current TelmeDor control library. Its designer code still uses the old enum member names for border styles and text alignment on the VELRETOR panel, buttons and labels, and the library no longer accepts those names. The form should compile again and open cleanly in the Windows Forms designer. It should also look the same as before: the same framed panel, the same rounded push-style buttons, and the same borderless, top-left aligned labels. This matters because every other ECAT form is being brought onto the same naming, and this form blocks the build.

The InitializeComponent code for SoECommandForm sets appearance properties on several TelmeDor controls. nctPanel1 uses VELRETORPanel.tBorderStyle.Full. The Start, StopClear and the four PCC bit buttons (bit00, bit01, bit10, bit11) use VELRETORButton.tBorderStyle.AllWithPush, alongside BorderRounded = true and ButtonState Normal. The five labels (ActualProcedureCommand, ActualState, Operations, StatusLabel, Selected) use VELRETORLabel.tBorderStyle.Off and tTextAlign.TL. Everything else in these blocks stays as it is: colours, fonts, locations, sizes, tab indices and texts.

The cause is that the control library's enums now use different member names. The other forms changing alongside this one show the new vocabulary. Buttons use tBorderStyle.Double where CLEAR_ROUNDED stood before, and button states are now Up and StayDown. Labels use tBorderStyle.None where NoBorder and normal stood before. Border flags are now Single, Double and Once. Designer-serialized code refers to enum members by name, so the stale names simply fail to resolve, and neither the designer nor the compiler can load the form.

I plan to replace each stale name with its counterpart in the new naming. The panel's full frame becomes tBorderStyle.Single. The rounded push-style buttons become tBorderStyle.Double, matching how the sibling form maps its rounded buttons. The labels' Off becomes None, and TL becomes TopLeft. I considered two other routes. One is casting raw integers to the enum types; the ReDraw button's designer code casts only combined named flags, not raw integers. That would hide the intent and break silently if the underlying values move. The other is asking for obsolete aliases in the library, but that leaves this form and its siblings inconsistent. Using the plain new names keeps the designer able to round-trip the file without rewriting it.

The part I can't be sure of from the names alone is whether each mapping reproduces the old look. Single for a panel that used to say Full, and Double for buttons that used to say AllWithPush, are probably the intended equivalents, given how the neighbouring forms were handled. Still, I want to compare the enum definitions in TelmeDor before calling it done. Whether the numeric values line up matters less than whether the drawing code treats them the same way. The labels are the least risky, because None and TopLeft read as direct renames.

Other code in the project that references these enums needs a look as well. That includes form code-behind that sets ButtonState at runtime, not just designer files. The sibling forms show that ButtonState comparisons in click handlers have to move to Up and StayDown too. This form's code-behind should be checked for the same pattern, along with anything else that still references the old names.

For verification, the essential check is that the project builds and that SoECommandForm opens in the designer without errors. Beyond that, a visual check should confirm that the panel frame, the six rounded buttons and the five labels render as they did before. The labels should be top-left aligned with no border, and the buttons should still push and release normally. A simple smoke test that constructs the form and reads back these properties would pin the chosen enum values down against future renames.